The color selection menu cannot currently build its swatch grid. The class that holds one pick area per color (green, coral, white and yellow) has no way to be constructed with its styles and a pick callback. Its nested per-color area also no longer fits its base class. Menus need to create this component with a width, a normal and an emphasized style for each color, a border style, a cursor emphasis style and an action that receives the chosen color. Then the user can pick a color and see the current selection emphasized.

The class keeps a dictionary of color pick areas and a list of rows, and already exposes SetSelectedColor, which walks mColorPickAreas. Nothing fills those fields, though, and there is no constructor taking the styles or the Action<CrrColor>. A caller cannot create the component at all. The sibling MenuColorIncDecPickArea has the same gap and gets a matching constructor alongside this one, which suggests a constructor shape that other menu components are moving to.

I'll add a constructor that forwards widthChars, borderStyle (passed for both style slots) and cursorEmphasisStyle to MenuPickAreaBase. It stores the pick action and builds one ColorPickArea per CrrColor from the normal and emphasized style pairs. I keep the areas in the dictionary keyed by color, not only in the rows, so SetSelectedColor can still reach each one directly. For layout I use two rows: green and coral in the first, white and yellow in the second. Both rows sit in a centered Column that grows to fill the width, with Y_PADDING as the gap and as top and bottom padding. Padding here takes positional arguments, which matches how the altimeter view now builds its Padding and Margin values.

The nested ColorPickArea calls its base constructor with only the style, and that base apparently now expects two more arguments. I pass zeros for both. These swatches have no extra offsets or sizing beyond what the grid gives them, though I still need to check what those two parameters mean. A test should build the component, confirm each color maps to its own area in the expected row, and confirm SetSelectedColor emphasizes only the chosen color. Picking a swatch should call the action with that swatch's CrrColor.